Bonus games split the awarded amount using fixed steps such as 25, or a result-entry count in one case. They ignore the machine's lowest bonus denomination. Machines set up with a different denomination get rejected amounts or mismatched prizes. Each bonus should step by the machine's configured denomination.

In this bonus, iterationLength is hardcoded to 25. Display rejects any scoreAmount that is not a multiple of it: it logs and leaves moneyPrizes empty. The cat bonus does the same with wheel_len. Another bonus passes NUMBER_OF_RESULT_ENTRIES where the generator probably wants a step size. So on a machine whose lowest bonus denomination is not 25, valid wins show nothing or are split wrongly.

The fix is to set iterationLength from LOWEST_BONUS_DENOMINATOR in StartBonus, just before Display runs. The cat bonus gets the same with wheel_len, and the other bonus passes the denomination to the generator. That way the value comes from the machine, not from each class. I keep the field rather than reading the constant inside Display. This fits the existing pattern and keeps the 25 default if Display is ever called before StartBonus, though whether that happens still needs a look.

Tests should check that an amount which is a multiple of the configured denomination fills moneyPrizes, and that one which is not still logs and stays empty.